A filtered serie does not tell its own subscribers when the serie it wraps changes. It recomputes its values, but anything bound to it never hears about it, so charts and other consumers go stale. The constructor that takes a cutoff and sampling frequency should also keep those frequencies rather than collapsing them straight into a smoothing factor.

SignalFilterSerie subscribes to its base serie. On ItemsListChanged it calls Load(), and on ItemAdded it appends Filter(e.Index) to _innerSerie. Neither handler raises the wrapper's own ItemsListChanged or ItemAdded, so anyone observing the filtered serie never learns that its contents changed. My fix is to raise each event from its handler only after the inner data is updated, so a subscriber reading the serie sees the new values. I use the null-conditional invoke because there may be no subscribers. I pass sender as this and forward the base serie's args unchanged. That is fine for ItemAdded because the existing comment already assumes the filtered index equals the base index.

Separately, the (ISerie, freqFilter, samplingFreq) constructor chains through CalculateAlpha, which throws away the frequencies. I route it to the overload that takes the name, serie, freqFilter and samplingFreq; that overload probably exists in this file, and I need to confirm it does the alpha calculation itself. Tests should add to the base serie and assert that the filtered serie fires ItemAdded once, with the filtered value already present at that index. They should also assert that a list change fires ItemsListChanged after Load().